In the membership lookup dialog, typing letters or a number too large for an Int32 into the member search box crashes the handler with an exception. Such input should instead just skip the lookup and hide the loading spinner, the same way blank input already does.

GetMemeber already returns early for blank or whitespace text, collapsing refreshLogo. Any other text goes straight to Convert.ToInt32. Non-numeric text or a value outside Int32 range makes that throw. Because GetMemeber is async void, the exception cannot be caught by the caller and can take down the app. I am switching to int.TryParse. When parsing fails, I mirror the blank-text branch: collapse refreshLogo and return. Wrapping Convert.ToInt32 in try/catch would also work, but TryParse states the intent directly and avoids using exceptions for ordinary typing. The doc comment needs updating so it no longer promises a throw.

While I am here, GetMemberDetails dereferences response.Record. If the service hands back a null response, that is another crash. Changing the check to response?.Record makes a null response end silently, just like a null Record. Tests should cover "abc", "99999999999" and "1024". The first two should not throw and should leave the spinner collapsed; "1024" should still trigger the lookup.